Obstacles stop counting their coin once they are hit for the first time. Friction-only obstacles never count it at all. The coin should still be counted in both cases. Scripted motion must still end on the first hit, and the drag changes must stay as they are.

Right now `OnCollisionEnter` stops the scripted-motion coroutine and switches the collider to `physMats[1]`. It sets `drag` and `angularDrag` to 0.8 and then sets `this.enabled = false`. The friction-only branch of `setType` also disables the component, after setting `drag` to `frictionOrPattern / 10f` and choosing `physMats[0]` when the value is 0. A disabled MonoBehaviour gets no `Update` calls, and `Update` is where the coin is counted, so the counting goes quiet in both paths. I'll drop both self-disables so the component stays enabled, and I'll update the doc comment to match.

I could instead move the coin counting out of `Update`. That would scatter the logic, though, when all that actually needs to stop is the scripted motion. The coroutine is already stopped explicitly on hit, so that part doesn't rely on the component being disabled. Anything `Update` does for motion now needs a look, because it may run after a hit or on friction-only obstacles. A test should pin three things: a hit obstacle still counts its coin, a friction-only obstacle counts too, and no motion resumes after the first hit.